The PDF report generator only works on a standard Windows layout. It finds the Chinese font STZHONGS.TTF by taking the system folder path and cutting it at the last backslash. On a machine or runtime with a different folder layout, such as Mono, the type fails to initialise before any report is built. The report code also no longer compiles against the iTextSharp API the project now targets. I want the font loaded from the platform's own fonts folder, and the table-width and alternating row-colour code building again with unchanged output.

Today `theFont` is a static field. Its path is built from `Environment.SpecialFolder.System`, cut at `LastIndexOf("\\")`, with a hard-coded "\\fonts\\STZHONGS.TTF" added on. If the system path has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. Because the field is static, that surfaces as a `TypeInitializationException` the first time the type is touched, not as a clear missing-font error. The approach also assumes the fonts folder sits beside the system folder.

I'd rather ask for `SpecialFolder.Fonts` directly and join it to the file name with `Path.Combine`. That drops the string slicing and the hand-written separators. I'll update the comment on `TheFont` to match: C:\Windows\Fonts on Windows, ~/.fonts under Mono. I still need to check that the file imports System.IO for `Path`.

One edge case remains. If the runtime returns an empty string for the fonts folder, `Path.Combine` gives a bare relative file name. A missing font also still fails during type initialisation, as the comment already says. Changing that would mean lazy loading, which is a larger change than I want here.

The other two adjustments are API catch-ups. Both table-building paths set `datatable.WidthPercentage`; the library version in use probably expects `Width` for the same percentage. I'll keep the formula exactly as it is, TotalWidth * 100 divided by PaperWidth minus Left minus Right, so layout does not shift. The alternating row background is built with `iTextSharp.text.Color`, which needs to become `BaseColor` around the same `this.color`. The odd-repetition condition stays untouched.

Other parts of the project are moving to newer C# syntax alongside this, such as expression-bodied accessors and an extension-method form of `ToCSharp`. Any other iTextSharp `Color` or `WidthPercentage` uses elsewhere probably need the same treatment.

A test should pin down several things. The resolved font path should end in STZHONGS.TTF under the platform's fonts folder. Loading the type should not throw when the font is present. Both table paths should get the same width value as before for a known page setup. Body rows should still alternate between the default background and the configured colour.